When a project uses the F453 user set, the authentication page of the configuration grid still lists the administrator's rows. For that user set those rows should be hidden, with the remaining rows editable. A test should pin this behaviour so it doesn't regress.

The existing authentication test covers the default project. It checks the SafeCamera enabling and password values, that row 9 is not editable, and that the project is marked modified. No case covers a project built from the "usersF453" entity. For that user set the administrator's rows are not meant to be shown. Only the test change is planned here, so whether the grid already hides those rows for usersF453 still needs a look. If it doesn't, the grid logic has to change too.

The entity has to be registered first. I append "usersF453" to GenericUtilities.ConfigEntities, create the project with _program.NewProject, and select "authentication". Then I assert that Grid.FindProperty(3) returns null and that row 1 stays editable. ConfigEntities is shared static state, so I restore the original list in a finally block. That keeps other tests from seeing the extra entity, even when an assertion fails.